When a user deletes every schedule and saves, the saved configuration keeps the old schedules, and they return on the next start. Saving with an empty schedule list should clear the stored schedules so that removing all of them actually sticks.

The save routine builds tempSchduleCollection from the edited entries. It then replaces ConstValue.CurrentLocator.Main.AppConfigs.Schedules.Schdules with a new ObservableCollection built from that temporary collection. After that, it serializes AppConfigs to the startup path plus ConstValue.AppConfigName. The replacement only runs when tempSchduleCollection.Schdules.Count is greater than 0. So if the user has removed everything, the old schedules stay in AppConfigs and get serialized again. That is the bug.

The fix is to drop the count check and always clear and reassign, even when the temporary collection is empty. I'm not keeping a separate empty-case branch, because an empty ObservableCollection is already the correct state. One thing to check is whether anything bound to the old collection instance needs the new one, since the property is reassigned and not just mutated. A test should save with zero schedules, reload the serialized file, and check that Schdules is empty. A second test should check that a non-empty save still round-trips.